The alert tests run against a private temporary folder that they force into place by setting the user config directory themselves. The real program picks that folder by logging a user in. The tests should set up their user files the same way the program does, so their results match real behaviour.

Right now the AlertsTests constructor builds a GUID-named folder under the temp path and assigns it to UserManager.UserConfigDirectory. Dispose then sets that directory back to null and deletes the folder. This skips the way the program really resolves a user's folder: a user is added and selected. OptionsTests, MainFormTests and StandInSession use the same pattern, so I am putting one shared helper on StandInSession. SelectDemo adds a "demo" UserInfo, selects it and returns the resulting config directory. RemoveDemo removes every "demo" user and deletes the selected user's folder if it exists. AlertsTests will create the returned directory in its constructor and call RemoveDemo in Dispose. It keeps removing the AdvQuote cache entry as before.

Since the folder now sits at a fixed place beside the program rather than under a unique temp name, leftovers from one test class could leak into the next. Running classes in parallel could also clash, so test parallelism probably needs a look. A test should show that after Dispose no "demo" user remains in UserManager.Users and the folder is gone.